The AP bill transfer code has the same flush sequence written out twice: once after the loop for the last partial batch, and again inside a try block. That sequence saves the context, writes the transfer log for the bills sent, then runs the queued isTrans update SQL. Keeping two copies in step is error-prone. I want one definition of the flush, with behaviour unchanged, so a fix to it cannot miss a copy.

Right now two places in this class run the same three steps in order. The first is the `n > 0` branch that flushes the last partial batch. The second is the flush inside a try block, whose catch handles the failure. The steps are `Context.SaveChanges()`, then `writeTransLog(ApBillNos, sbCmd)`, then `Common.ExecData(Context, sbCmd.ToString())` when `sbCmd` is not empty. I'll move them into a private method that takes the `Hashtable` of bill numbers and the `StringBuilder`, and call it from both sites. A local lambda would work too, but these sites live in different code paths. A plain private method matches the pay-bill side, which gets the same treatment. A narrower helper that wraps only the ExecData guard would leave the ordering duplicated.

The order must stay exactly as it is. The log is written after the save and before the update SQL. An exception from any step still propagates, so the existing try/catch at the second site keeps catching it. The first site also stays without its own catch. Both callers pass the same `ApBillNos` and `sbCmd` objects they used before, so any resetting of those buffers around the calls is untouched. A test should check two things: the save, the log write and the SQL run in that order, and nothing is executed when `sbCmd` is empty.